The purchasing reorder wizard for under-stock articles no longer builds against the current data-access and wizard framework. It still refers to wizard operations and parameter data types by names the framework has since unified. Sibling modules in agents, production and sales have the same problem. I want this module to compile again against the unified vocabulary with no change in behaviour: row-selection validation must still fire when the user moves forward from the selection step, and every query and insert must still bind the same values, so reorders, simulations and the result logs keep working.

Right now the checks for the Selezione state run `CheckRigheSelezionate` when the operation is `WizardOperation.Next` or `WizardOperation.To`. The refresh, simulation and result-logging code builds `DataParameters` using `DataType.Varchar` for strings and `DataType.DateTime` for dates. That covers the article range bounds, the lowest-price date taken from `Entity.DataDocumento`, `ProprietaDestinazione`, the order number, registration date and supplier name written to the positive-result table, and the error texts in the error table. The sibling modules use more spellings for the same ideas: `Next`, `Continue` and `Finish` on the wizard side, and `Bool`, `NVarChar` and `Char` on the parameter side. The framework probably now offers a single set of names: `NextState` and `LastState` for wizard navigation, `String`, `Date` and `Boolean` for parameter types. The old members are what break the build.

The cause is a vocabulary change, not a logic bug, so I will keep the fix to a rename. I map `Next` to `NextState` and leave `To` as it is. Each `Varchar` string parameter becomes `String`, and each `DateTime` parameter becomes `Date`. I am not adding aliases or a compatibility layer to the framework to keep the old names alive. That would leave the codebase with two vocabularies, and the other modules already move to the new one: Agenti maps `Finish` to `LastState`, Vendite maps `Continue` to `NextState` and `Char` to `String`, and Produzione also moves `CardEntityState.Modify` to `Modified`. Staying consistent with them matters more than keeping the change small.

The mapping I am least sure of is `DateTime` to `Date`. If `Date` binds only the calendar day and drops the time part, comparisons against datetime columns could shift. For `@DataCalcoloMinorPrezzo` the comment says the lowest-price date is the document date, and the `DataDocumento` written to the result table comes from `DataRegistrazione`. Both are probably date-only values already, so dropping a time part should change nothing. I still need to check how the framework maps `Date` to the provider type. I also need to check whether any stored procedure behind the refresh expects a full datetime.

The string mapping raises a similar question. If `String` binds as a Unicode type while the target columns are varchar, SQL Server may add implicit conversions in the WHERE clause for the `@ArticoloDa`/`@ArticoloA` range. That would not change results, but it could change plans, so it is worth a look at how `String` is emitted. `Boolean` is already in use here for `@ConsideraDateValidita`, `@InternalCall` and `@ValoreUnitarioIvato`, so those lines stay as they are. `Int` and `Decimal` stay too.

Edge cases I want to keep intact: the article range parameters are added only when `articoloList.Count > 0`, and the rename does not touch that condition. Any parameter that may carry null, such as an empty supplier name or `ProprietaDestinazione`, should still bind as null under the new type. The error loop keeps incrementing `@IdErrore` and converting `item.Type` to a short for `@TipoErrore`. Beyond this file, every other place in the solution that uses the retired enum members needs the same treatment, and the compiler will list them.

For tests, I want one that drives the wizard from Selezione with `NextState` and with no rows selected, and asserts that the selection message still comes back. A second should confirm that `To` still triggers the same check. For data binding, a run of the refresh with an article range and a document date should return the same rows as before. Writing the positive and negative results should store the same document number, date, total, supplier name and error texts, with the date's day unchanged.